When a saved Wi-Fi device is deleted, the device row is removed by matching its name instead of its own record. Two devices sharing a name both disappear, and a renamed or unnamed entry may not be removed at all. Deleting should remove exactly the chosen device.

The delete handler first checks by Serial whether the device exists in WifiDeviceDB. It then clears its group memberships from DevInGroupDB by DevID, which is built from DeviceDB.ID. Finally it deletes from WifiDeviceDB with "WHERE Name = ?". Names are user-facing and need not be unique, so this can wipe a second device that shares the name. If the stored name differs from the one in memory, nothing is deleted, and an orphan row stays behind even though its group links are already gone.

I'll key the delete on DeviceDB.ID, the same identity the group cleanup uses, so both deletes target one record. I could key on Serial to match the existence check, but ID is the row's own key and keeps it consistent with DevInGroupDB. A test should save two devices with the same name, delete one, and check that the other remains with its group links intact.